The performance list (listaPrestazioni) and the horizontal row of sort options (listaOrdinamenti) build their item views in ways that are hard to follow or reuse. The performance list should get its item template from one dedicated place. The sort-option builder should have a name that says it creates one sort entry. This makes the page easier to maintain and extend.

Right now the page passes method groups straight into DataTemplate constructors. CreaVistaOrdinamento builds each entry of the horizontal listaOrdinamenti, which is bound to ListaOrdinamenti through BindableLayout. CreaVistaPrestazione builds each cell of the listaPrestazioni CollectionView, which is bound to ListaDaVisualizzare. Both names say "view", so nothing tells you that one makes a small sort element and the other a full performance cell. I rename the sort builder to CreaElementoOrdinamento and update its declaration and every reference.

For the performance list I want a method, CreatePrestazioneTemplate, that returns the whole DataTemplate instead of inlining new DataTemplate(CreaVistaPrestazione). That leaves room for template-level setup in one spot, and a DataTemplateSelector could be returned later if needed. The old builder probably becomes private to that method or is folded into it, and I should search for other callers. Margin, SelectionMode, grid row and bindings stay as they are. A quick test should check that both lists still render their items with the same bindings.